The syscall parsing code in the base syscall data cooker is cluttered with leftover noise. There is a dictionary lookup on enter events whose result is thrown away. The exit handler uses a second thread-id variable, and there are throwaway temporaries for the end timestamp and the 32/64-bit address reads. This makes the hot event path harder to read and review. I want it tidied with no change in behaviour: same syscall records, same thread matching, same address widening.

On the enter event, the handler calls syscallsInProgress.TryGetValue(threadId, out var _) and ignores the result. That is a wasted lookup with no side effect, so it can go. On exit, the handler declares threadId2 even though threadId is already in scope in the same switch. I can reassign threadId from GetThreadId and use it for the lookup, the SyscallData.ThreadId field and the Remove call. The endTime local is only used once, so CursorHelpers.GetCurrentTimeStamp(cursor) can be inlined into the initializer. The timestamp is still read after ParseExitEvent and only when a matching enter exists, same as now. In the address parser, address32 and address64 are one-use temporaries. Assigning *(uint*)buffer straight to the ulong keeps the zero-extension, and (ulong)*(long*)buffer keeps the sign-reinterpreting cast. So 64-bit addresses with the high bit set come out identical.

I'm deliberately not restructuring the switch or changing the matching semantics, because this is meant to be a pure cleanup. Similar tidying happens in the sibling cookers: the parameter names in the reduce func, the XPerfPath values built from CookerId, and the session-info locals. The risk is low. A test should still check that enter/exit pairs on one thread yield one record with the right start, end, address, return value and thread. It should also check that an exit without an enter yields nothing, and that both pointer sizes decode the same.